Only the chaser and turret enemies depth-sort with the player by vertical position. The ghost, swordsman, ronin and shadow duelist draw at a fixed order, so they look wrongly layered when they pass above or below the player. Every enemy whose body sprite sits on its root should sort the same way the player does.

At present the setup loop covers only ChaserPrefab and TurretPrefab. For each one it adds a YSortRenderer2D with orderOffset YSortBase if the prefab is not null and has no sorter yet. The other arena enemy prefabs are never given a sorter, so they keep whatever static order they had. I'll add GhostPrefab, SwordsmanPrefab, RoninPrefab and ShadowDuelistPrefab to the same array rather than write a second pass, so that all of them share YSortBase with the player.

Some of these prefabs may keep their SpriteRenderer on a child instead of the root. A sorter on such a root probably has no renderer to drive, so I'll also require a root SpriteRenderer before adding the sorter. The existing null check and duplicate check stay as they are. I'll leave a comment saying only root-sprite enemies are covered.

A test should confirm that each new enemy type gains the sorter and still renders correctly. The chaser death-audio test probably needs its onset list deduplicated, because sound onsets may now repeat.